The client-rotation assignment that runs after a meter reading is saved is called through an unclear name. Other screens reach the same service under different names. It should be called under one clear, consistent name everywhere, with unchanged behaviour, so the flow stays readable and maintainable.

When a reading is saved, this form sets estado to CType(8, dcEstadoDocumento) and asks AppGlobals.Variables.EstadoDocumento to evaluate the contract condition. If estado comes back as CType(10, dcEstadoDocumento), it calls ClientRotationService.aqx with workflow 7, rotation level 7, the client, the condition index, an empty string and the shared connection. The name aqx says nothing about what the call does. Other forms call the same service as RegistrarRotacion or EnviarSistemaProyecto, and WorkflowControl gains a caller too, so the rotation service is probably being settled on a single descriptive method, AsignarRotacionCliente.

I only rename the call here. The arguments and the condition around it stay as they are, and I leave the surrounding enum casts alone to keep the change small. Every remaining caller of the old names has to move too, or the build breaks, so the project still needs a search for leftovers. A test should confirm that an expired condition still triggers exactly one assignment with the same arguments, and that any other state triggers none.